In the report designer, cancelling the file dialog for an unbound picture field still arms a picture field. The wildcard filter string is used as the picture file name. Cancelling should leave nothing armed, so the next placement does not create a broken picture field.

Right now the handler sets opendlg.FileName to a wildcard list of image extensions and calls ShowDialog without looking at what it returns. If the user cancels, FileName still holds that wildcard string, and it is copied into pictureFileName. After that the code arms a picture field, and the next placement builds it from pictureFileName. So a cancel produces a field that points at "*.bmp;*.dib;…". I'll check the DialogResult and return early unless it is OK. That skips both the assignment and the arming. Clearing FileName on cancel would not be enough, because the field would still get armed. The existing order comment stays true, since on the OK path the assignment still comes before the arming.

A test should open the form and close the modal dialog from a timer. It then invokes rbnbtnUnbound_Click and checks two things: the designer's CreateFieldInfo stays null, and pictureFileName stays null.